Two sync problems show up when a device changes spaces. If a user logs out and then logs into a different space, the rows of the previous space stay in the local database and mix with the new space's data. Also, if a local reset is requested while a sync cycle is already running, the two can interleave: the reset deletes rows while the cycle is still writing or advancing cursors, and the space's data does not reliably come back. After a space change the device should hold only that space's rows, and a reset should always finish with a complete re-download.

Today the auth-state handler in SyncManager calls ResetLocalDataAsync only when it sees the tenant change. On logout it clears _lastKnownTenantId along with the cursors. So the next login, even to a different tenant, finds no known tenant to compare against, tenantChanged is false, and the old rows survive. The fix is to keep remembering the tenant through logout and forget only LastSyncAtKey and LastPushAtKey. Then a login to the same tenant still re-sends everything because the cursors are null, and a login to another tenant triggers the wipe. The comments around that logout branch need to be updated to say so.

The second problem is concurrency. ResetLocalDataAsync deletes rows and nulls _lastSyncAt and _lastPushAt without holding _syncLock. A running cycle can therefore finish after the wipe and persist cursors or rows from before it. I'll take _syncLock around the delete and cursor-reset section. A cycle already in progress completes before the deletes begin, and a new cycle that tries to start during the reset is probably dropped rather than queued. I release the lock before the final TriggerSyncAsync, otherwise that sync would be discarded too, and that sync pulls everything because no cursors remain. The reset is fired and forgotten from the auth handler, so a failure there would vanish silently. I'll attach an OnlyOnFaulted continuation that records the error and sets NetworkError. While in that area, I'll also clear LastSkippedKey when a pull skips nothing, so a stale note doesn't linger.

The tests should pin down two things. First, a payee synced in one space must be gone after logout and a login to a new space, once the state reaches Synced. Second, a reset requested mid-cycle, triggered here from the second auth notice during a token refresh, must wait for that cycle and leave the space's non-system categories present after a flush.